A shot can score a target that sits behind a board it cannot pierce, or skip a target it should have counted. This happens because hits are processed in whatever order the physics engine returns them. A shot should collect targets along the ray from nearest to farthest and stop at the first one it cannot pierce. Then scores and the hit HUD match what the player sees.

The shot builds a ray from `m_mainCamera`'s position, calls `Physics.RaycastAll`, and walks the hits. For each target it adds the hit point to `fireData.targetPositions` and the ring from `target.GetRing`. It breaks at the first target whose `isPuncture` is false. The existing comment already admits the hits are unsorted, and that makes the break meaningless. Whichever non-piercable target happens to come first in the array ends the loop, even if it is far behind a nearer target or in front of nothing. So the bug depends on the order the hits come back in, which probably follows creation order in practice.

I sort `hits` by `distance` ascending right after the raycast. That keeps the loop and its break logic as they are, and I fix the comment to match. I keep `RaycastAll` rather than switching to a single `Raycast`, because piercable targets must still let later ones count. An empty array sorts trivially, and hits with equal distances keep an arbitrary order. A test should put a non-piercable board halfway to the ring target, created after it. It should then assert that only the board's score of 5 counts and that the HUD shows X5.